The battle test's opening step pushes the left stick up and expects the hero to run forward, but a barrel stands ahead of where the hero enters the floor, so the forward run is blocked. The test should check that the stick drives the hero in a direction that is open.

Today the test drags the stick from (200, 300) to (200, 400) for 0.5 s. It checks that Controller2 appears, and then asserts that the hero's z grew by more than 2. With the barrel in front of the hero, the run probably stops against it. The failure would then come from floor layout, not from the stick. I could move the barrel or lower the threshold, but the first changes the floor and the second weakens the check. So I keep the same stick length and duration and just aim sideways: from (200, 300) to (100, 300).

The assertion becomes x falling below x0 - 2. I still need to confirm that a leftward drag on screen maps to world -x on this floor's camera, and that nothing solid stands to the left within that distance. The checks that Controller2 is found and Controller1 is absent stay as they are.